When a UI animation (move, rotate, scale or fade) is asked to run instantly, it still builds and plays a tween. The target does not snap to its end state in the same call, and the start and complete callbacks fire later, through the tween. That breaks code that expects an instant show or hide to be finished by the time the call returns. An instant request should put the target at its end value right away, fire the start callback and then the complete callback, and leave no tween running.

Each of the Move, Rotate, Scale and Fade entry points kills any tween already stored on the animation. It then creates a new one through MoveTween, RotateTween, ScaleTween or FadeTween, and wires onStart and onComplete to the callbacks passed in. The instantAction argument is available at that point, but nothing in these paths branches on it, so an "instant" request goes through the same timed tween as a normal one. That is the cause: no short-circuit exists between killing the old tween and building the new one.

I'll add that short-circuit right after the Kill call. It writes the end value straight onto the target: anchoredPosition3D for move, localEulerAngles for rotate, localScale for scale, and the CanvasGroup alpha reached through the UIFader component for fade. It then invokes onStartCallback and onCompleteCallback in that order and returns. I could instead build the tween with zero duration and complete it at once. That would still allocate a tween and go through the tween system's callback timing, and a synchronous set is simpler and cannot lag a frame. Killing first still matters, so a running tween cannot overwrite the snapped value afterwards. This also fits the existing rule that each call replaces earlier callbacks. The tween's onComplete wrapper probably does more than call the callback, so I'll check whether any of that has to happen in the instant path too. For fade, GetComponent<UIFader>() returns null if the component is missing, so reading CanvasGroup from it throws. FadeTween probably assumes the same component, but I need to confirm it.

Tests should check that an instant call sets the exact end value before it returns. They should check that start fires once, then complete fires once, and that a tween started earlier no longer changes the target afterwards.